The recorder manager has several lifetime problems under concurrency and shutdown. When a few cameras deliver their first samples at once, each can load a detector model, and the extra copies are never freed. Resetting paths and the model can dispose the detector while another thread is still running detection on it. Recorders that are stopped, singly or all at once, are never disposed. A thumbnail requested while the manager is closing can throw because its gate is already gone. I want all of these to be cleaned up without crashes and without leaking native resources.

Right now EnsureDetector builds a YoloDetector and assigns it straight to _detector. Two camera threads that both see a null field each load a model, and the last write wins, so the other session (an ONNX InferenceSession) leaks. ResetPathsAndModel disposes _detector under _lock. The detection path, however, reads the detector through EnsureDetector and calls Detect outside that lock, so it can be mid-run on a disposed session. The stop paths call StopAsync and ReconcileSegments and then drop the recorder without disposing it. The thumbnail code calls _thumbGate.Wait(), and Dispose disposes that semaphore right after StopAll, so a late thumbnail throws ObjectDisposedException.

For the load race I publish with Interlocked.CompareExchange against null. If another detector got there first, I dispose mine and return the stored one. I prefer this to holding _lock across the model load, because a load is slow and would block every caller of _lock behind it. For the reset race I lock on the detector instance itself. Reset takes the reference out under _lock and clears the field, then disposes it while holding the instance's lock. The detection path takes the same instance lock around Detect and checks that det is still _detector before running. A detector that has been let go is skipped, and Detect never overlaps Dispose. Locking per instance also means one camera's inference serializes with another's on the same session. That is probably fine, but I should keep it in mind.

For the recorders, I add Dispose after ReconcileSegments in both the single-stop path and StopAll. Reconciling has to come first because it reads what the recorder left on disk. The comment in Dispose should then say that StopAll disposes what it stops. For the thumbnail gate, I catch ObjectDisposedException on Wait and return null, meaning no thumbnail while closing. The gate is released further down inside a try, and since Wait failed there is nothing to release.

Tests should cover a few things. Concurrent first detections should end with exactly one detector in use. A reset during detection should not throw and should leave the old session disposed. Stopping a recorder should dispose it. Asking for a thumbnail after Dispose should return null instead of throwing. The YoloDetector changes to dynamic output shapes and edge clamping are separate and are tested on their own.